Shutting down the data collector can throw when the picture worker or its timer was never created, or when the number of configured logins no longer matches the number of data workers. A login request whose server id is numeric but outside the configured range also fails badly. Shutdown should be robust, and such a login should be rejected with a Bad Request.

Right now the stop routine clears ms_lDataWorker by looping over ms_Config.Settings.Logins.Rows.Count, not over the worker list itself. If a login row is added after startup, which the tests do, the loop indexes past the end of the list. The routine then calls Stop and Close on ms_PictureWorker.m_PictureWorkerTimer with no check, so a collector whose picture worker never started fails during shutdown. ms_PhonebookWorker already gets a null check. I'll bound the loop by ms_lDataWorker.Count and guard the picture worker and its timer the same way. ms_PictureWorker still gets set to null afterwards.

In Login, the check already returns Bad Request when the username or password is empty or the serverId is not numeric. A numeric id that is negative or at least ms_lDataWorker.Count gets through, and it probably fails later when the worker list is indexed. I'll add that range check to the same condition so the caller gets the existing "Missing or invalid user credentials!" response. Tests should cover shutdown without a picture timer and a login with an out-of-range id.